The upgrade confirmation dialog's code is hard to follow because two of its local variables have throwaway names: the localized upgrade message in the setup code is held in `t`, and each instantiated cost row in `SetCosts` is held in `temp`. Anyone maintaining the dialog has to read several lines to work out what these hold. I want these locals to have names that say what they contain, so the code reads on its own. The dialog's behaviour, text, layout and object naming must not change.

Right now the setup code fetches the `BUILDING_UPGRADE_CONFIRM` translation into a variable called `t`, replaces `##Name##` with the building name and `##Step##` with the upgrade number, and assigns the result to `UpgradeInfo.text`. `SetCosts` instantiates `RessourcePrefab` into `temp` and parents it under `ProduceInfo`. It resets scale and local position, passes id, cost and icon to `ResourceChildren.SetResourceData`, names it `"ressource_" + resources.Count`, and adds it to `resources`. Nothing is wrong in behaviour. The problem is that `t` and `temp` give no hint that one is the info message and the other is one row of the cost list.

I'll rename them to `infoText` and `costRow`. Those names match the field the text ends up in and the role the prefab instance plays next to the existing comments about rows. I could also collapse the translation into one chained expression or pull the row setup into a helper. But that changes the shape of the code more than the readability goal needs, so I'm limiting this to renames. Both variables are method locals, so no other file or serialized reference depends on them. The `ressource_` spelling and the GameObject naming scheme stay exactly as they are, because other code may look rows up by that name. That still needs a look before anyone touches it.

Since the compiled behaviour is identical, no new test is needed. The dialog should still show the substituted name and step, and cost rows should still be named `ressource_0`, `ressource_1` in creation order.